The client's set management code reads set-button, directory-line and call-pickup-member columns by name, such as ButtonText, Appearance, PickupNumber and RingPatternName. The set view's field enum has no members for these columns, so that code cannot name them. The view should expose these columns under the names the client already uses.

The set view's Fields enum currently stops at the GUID members, ending with AutomaticCallDistributionMemberGUID. GetFields already selects from SetButton, DirectoryLine and CallPickUpGroupMember, but the client refers to many more of those tables' columns. Schema.SetButton is gaining nullable columns with these same names, and the client code in ConfiguredSet is being pointed at real schema members. So the view's enum needs matching members, spelled exactly as the client spells them, including BUTTON_NAME and BUTTON_NUMBER_DISPLAY. Adding enum members is enough for callers to compile against the names.

Whether GetFields actually maps every new member to a column still needs a look. DirectoryLineDN and Publishing probably come from DirectoryLine or another joined table, not SetButton. The members go at the end of the enum so existing ordinal values stay unchanged. A test should check that each name resolves to a column in the view's DataTable, and that existing fields keep their values.